Three display bugs need fixing. In the cat collection, a cell that was once shown as a black silhouette stays black when it is shown again after its cat has been caught. In the game history list, the general labels are off by one: the fourth row says "4回前" where it should say "3回前", and later rows are shifted the same way. In the fortune screen, viewing tomorrow's unread fortune and then returning to today's read fortune leaves the face picture and the share button missing or out of place. Each screen should show the right state whatever was viewed before.

In NekoState, the state setup has two branches. When the cat's count is above zero, or the debug flag is set, it fills in the name, date and count text but never touches the image color. The else branch paints NEKO_IMG black for the silhouette. Since nothing paints it back, a cell reused after its cat is caught keeps the black color. The simplest fix is to set the color to white at the start of the seen branch. Resetting the color before the branch would work too, but putting it in the branch mirrors the unseen one and keeps each branch in charge of its own look. I'll also update the comment there, since it currently says no branch restores the color.

In RecordMain, the label for the general case is built as i + 1 followed by "回前", so index 3 gives "4回前". Indexes 0 to 2 are replaced with "今回", "前回" and "前々回". So the row after "前々回" should read "3回前", and the label should use i directly. The comment's example needs the same correction.

In FortuneMain, the tomorrow/unread path probably deactivates the face sprite and hides or moves the share button. The read path assigns the face sprite and calls SetActive(true) on the Twitter button, but it never reactivates the face object or puts the button back where it was. I want to capture the button's localPosition once during setup, before SetDailyFortune(FortuneMode.TODAY) runs, so the value is the scene's own placement and not a changed one. The read path then restores that position and reactivates FACE_SPRITE along with the button. A hard-coded position constant, like DEFAULT_MODEBUTTON_POSITION, would also work, but it could drift from the scene layout. Reading the value from the scene avoids that.

A few edge cases matter. The capture has to happen before any mode switch moves the button, or the stored value will be wrong. The restore has to happen before or alongside SetActive so the button appears in the right place. I still need to check exactly what the unread branch does to the face and the button, so the read branch undoes all of it.

Tests should pin down each fix. For the collection, a locked cell should lose the RGBA tint on NEKO_IMG after the cat is added with GlobalData.AddGettingCat and SetStateData is called again. For history, the labels should be "今回", "前回", "前々回", "3回前", "4回前". For fortune, the tomorrow view with today's read flag cleared should show neither the face nor the share button. Switching back to today should show the face sprite and the button at its scene position.